The aggregate heat score in YRHeatSessionResults goes stale or breaks in three situations. After rewriting a session score, the best-two heat result is never recomputed. Bulk-setting scores can leave old heat picks in place. Reading results back from XML does not work. Heat standings need to reflect the current scores after an edit, a bulk load or deserialization, or rankings will be wrong.

When a score is rewritten, the method overwrites the base-10 value of the replaced slot and returns `nextSession`. Its own comment says the best-two heat score is not recomputed there, so `heatScoreIds` keeps pointing at the old picks. `SetMultipleScores` and `SetMultipleBase10Scores` clear `scores` and `base10scores` but not `heatScoreIds`, so stale ids can survive a reload. `ReadXml` reads the start element and then calls itself through the interface cast. That recursion ends in an exception once `ReadStartElement` no longer finds a start element, so deserialization cannot work. In the rewrite path I'll clear `heatScoreIds` and call `ProcessScore()` after the overwrite. `ProcessScore` probably picks the best two from the current base-10 scores. Clearing first avoids appending to or mixing with the old selection. I'll add the same clear to both bulk setters.

For `ReadXml` I'll parse the fields directly. First comes `playerId`. Then, for each `Score` element, I'll skip `session` and collect `value`. Finally I'll feed the list to `SetMultipleBase10Scores`, so the heat ids get rebuilt through the normal path, assuming that setter recomputes them. This assumes `WriteXml` emits exactly that element order and treats `value` as base-10, which I still need to confirm. Tests should check that after a rewrite the heat picks match the top two current scores. They should also check that a bulk set leaves no stale ids, and that an XML round trip restores `playerId` and scores without throwing.